The shared spell base and helper classes carry opaque numbered names (W08Spell, W08Kit, W08Guard, W11, W11Later). Nobody can tell what they are for or where they belong. They should be renamed after the character spell sets they came from, so the spells read clearly and stay easier to maintain.

MereoleonaFistsSpell derives from W08Spell. It builds its sideways axis from W08Kit.Flat of the aimed direction. Other spells lean on the same opaque names: the Yami slash, the Dumbledore spells, and the Tanjiro spells. The Dumbledore spells also use W08Guard, W11Later and W11 helpers. The classes are being renamed project-wide, probably to NoelleSpell, NoelleKit, NoelleGuard, TanjiroLater and TanjiroShared. Every reference has to move together or the build breaks.

This is a pure rename. In this file only the base class and the Flat call change. The side-vector math, the fist alternation and the aim lookup stay as they are, so behaviour should be identical. I keep the old names gone completely rather than leaving aliases, so no one keeps using them. A remaining grep for "W08" and "W11" across the project still needs a look. The check is simply that the project compiles and the fists still alternate sides as before.